The virtual joystick drawing and input code uses local names that mislead or say nothing. In the analog pad, button and toggle drawing routines, the saved GUI depth is kept in a variable called as if it held a font size. The lever insets are called inS and inS2. The release check in the button input logic uses a one-letter flag. Anyone reading or debugging this code has to work out what each value really means. I want these locals renamed so they describe what they hold, with no change to drawing or input behaviour.

Right now the pad, button and toggle drawing routines each read GUI.depth into a local named tempFontSize, set GUI.depth to startingGUILayer, draw, and then write the saved value back. The comment just above already says the point is to save the caller's GUI.depth, so the name contradicts both the comment and the value it holds. In the analog pad routine, inS is a quarter of the draw area's width and inS2 is a quarter of its height. They set the lever's rest offset and its travel of 1.8 quarters per axis unit. In the release check, q is true when the button was pressed last frame and is not pressed now, and the method returns false early when q is false.

None of this is a bug in behaviour. The problem is purely readability, and it is made worse in one place: the pad comment refers to "inS 50", which only makes sense once you know what inS is. The cause is simply names that were never chosen to describe what they hold. The same kind of cleanup is happening at the same time in the enemy and player scripts, where timer2 becomes shootingTimer or bulletBonusTimer and tiltAroundS becomes tiltAroundX. So the aim here is to match that effort in this file.

I'll rename tempFontSize to previousDepth in all three routines, covering both the save and the restore in each. inS and inS2 become insetX and insetY, because one is derived from width and drives horizontal placement and the other from height and vertical placement. q becomes released. I considered pulling the save-and-restore of GUI.depth into a shared helper, since it repeats three times. That would change the structure, though, not just the names, and it is more than a naming cleanup needs. I'm keeping the arithmetic, the 1.8 factor and the early returns exactly as they are. The pad comment's example also needs to say insetX instead of inS so it still matches the code.

The edge cases are about not breaking anything while renaming. Each of these identifiers is a local, so nothing outside its method refers to it. I do need to make sure I catch every use, including the restore at the end of each routine, or the code won't compile. Inside the lever Rect, insetX has to go only into the x expression and insetY only into the y expression. Swapping them would put the lever in the wrong place on any pad that isn't square. The release check keeps its inclusive edge comparisons and its flip of y from touch space to GUI space.

Behaviour must stay identical, so a test should pin that down. For a pad with a 200-wide draw area, the lever should still be drawn at x + 50 with width 100, and it should shift 90 pixels at full right deflection. GUI.depth should be back at the caller's value after each of the three draw routines. The release check should still return true only on the frame when a press ends inside the draw area, edges included.